The custom tree cell drawing handler allocates a StringFormat for every cell it paints, sets its line alignment, then disposes it without ever using it. Drawing actually uses the appearance's own string format. Remove this dead per-paint allocation so the handler only does what affects the output.

The handler fills the cell background with SystemBrushes.Window and takes the content rectangle from e.EditViewInfo.ContentRect. It creates a local StringFormat called format, sets LineAlignment to Center, and disposes it at the end. I need to check both DrawString branches. The non-focused call clearly passes e.Appearance.GetStringFormat(). The focused branch first fills with SystemBrushes.Highlight, and its DrawString call still needs a look. I expect it doesn't reference format, since nothing else would. If both branches take the appearance format, the local object is created and disposed on every cell paint and never read.

Deleting the allocation, the alignment setting and the Dispose call changes no output, because the centred alignment never reached the draw calls. The other option would be to pass format into DrawString, but that would change the vertical alignment away from what users see now, so removal is correct. Once the focused-branch check is done, a rendering check only needs to confirm that cell text and highlight look the same as before. I'll keep e.Handled = true so the default drawing doesn't paint over the custom cell.